Unit.DisplayFormatDecimals returns the wrong count when the UI culture uses a comma as its decimal separator. A format such as "0.000" then falls back to the default of 2. The decimal count should depend only on the format string, so it comes out the same under any culture.

Right now DisplayFormatDecimals takes its separator from CurrentThread.CurrentUICulture.NumberFormat.NumberDecimalSeparator. It then looks for that separator in unit.DisplayFormat to decide whether to count decimal places. That is the wrong source. Custom format strings like "0.000" always use a period as the decimal placeholder, and .NET reads it that way whatever the culture. The culture only decides which symbol appears in the formatted output. Under a comma culture such as German, Contains(",") fails on "0.000" and the method returns the default of 2 instead of 3. The doc comment even says the separator comes from the UI culture, so the comment has to change along with the code.

I'm hardcoding "." rather than switching to the formatting culture or InvariantCulture's separator. The format-string grammar fixes the period, so a literal states the intent most plainly. Further down, the method probably also handles "N4"-style strings, and that part doesn't depend on the separator, so I'll leave it alone. A test should run "0.000" under a comma UI culture (for example de-DE) and expect 3, then run it again under en-US and expect the same result. It should also check that "N4" gives 4 and that a format with neither form still gives 2.